After a ball is flicked, it can be thrown again: releasing another touch while it is still in flight retriggers the throw and restarts the scaling. Each ball should be throwable exactly once, until the next ball is spawned.

The release handler in Update runs when there is a touch, its phase is Ended, and `moved` is false. Once a throw is accepted, it starts the ScaleBall coroutine and clears `ballTouched`. `moved` is evidently not the right "already thrown" marker, since a later release can still get through. What `moved` actually means and where it is set still needs a look. Changing its semantics could break its other uses, so I'd rather not overload it.

I'll add a dedicated `thrown` flag. The release condition will check `!thrown` instead of `!moved`, and `thrown` is set to true inside the successful-throw branch, right after StartCoroutine("ScaleBall"). A release that doesn't qualify as a throw leaves the flag false, so the player can still retry. Because each ball is destroyed and a fresh one comes from manager.InitializeBall(), the flag starts false per instance and needs no reset. A test should confirm that a second release after a throw doesn't restart ScaleBall, and that a non-qualifying release still allows a later throw.